Three local variable names in CybeBexReviewCoordinator describe the wrong thing, and that slows down anyone reviewing the undo/redo marker logic. One is a set of expected labels named as if it were an ordered sequence. One is a full path to an action.json file named as if it were a run directory. One is the run/action key cut out of a record description named as if it were a branch. I want these names to say what each value holds, with no change in behaviour, so the parsing and lookup code reads correctly.

Right now `sequence` holds `expected.ToHashSet(StringComparer.Ordinal)`. The only thing the loop over `navigableLabels` does with it is membership checks. Calling it a sequence hints at an order that does not exist, which is confusing next to the comment about index 0 being the next item consumed. Renaming it `expectedSet` says it is an unordered lookup. Nothing about the ordinal comparer or the highest-marker logic changes.

`markerRunDir` is built from `runDir`, "actions", `actionId` and "action.json", so it points at a file, not a directory. It is then passed to `ReadObject`. There is already a real `runDir` right beside it, so the current name is easy to mix up with that. I'll call it `actionPath`. Likewise, `branch` holds `description[RecordPrefix.Length..^1]`, which is the "run/action" key that the comment explains is split on the last slash. Nothing about it is a branch. `recordKey` fits better and ties the value to `RecordPrefix`. I thought about going further and pulling the parsing into a helper. That would make this more than a rename, and these three local renames are enough to fix how the code reads.

Each of these is a local, so only the lines that use it within its own method change. The separator checks keep their exact form: `separator <= 0` and `separator == recordKey.Length - 1`. An empty run id or action id is still rejected, and "a/b/c" still parses as run "a/b" and action "c". No existing tests should need edits. If a parse test is missing, it would be worth one that pins down that last-slash split and both empty-part rejections.